Shields lying in a level cannot actually be picked up. When a fighter's body touches one, nothing puts it on that fighter, and bots are never told that a shield has landed or been taken. The EventManager comment even notes that no shield pickup raises its events. A shield on the ground should go onto whichever fighter touches it first. Bots should then be able to go for a shield they know about and give up that goal once someone else takes it. The shield pickup matters for both players and bots.

Today EventManager has events for guns, boosts and first-aid kits landing and being taken. For shields it has nothing that raises them, so the bots' shield logic is never fed. I'll add OnSpawnShield and OnRaisedShield and a pickup component that sits on the shield's own object. When the pickup touches the walkable layer, it announces the spawn. When a body collider touches it, it finds the Health in the parent, reparents the shield to the taker, calls SetShield with the upgrade data for that side, raises the taken event, and counts takeBonus for the local fighter.

One edge case is that a worn shield still overlaps the floor and bodies, so a `taken` flag guards against a second pickup or a re-spawn. OnEnable resets that flag so the object can be reused. Reparenting has to happen before SetShield because the shields probably read their layers from the parent. Deciding which fighter is local uses photonView.IsMine when the game is connected, and the player's target type when it isn't.

In the bot tests I want a shield that is closer than the player. The bot should switch to Command.ShieldSearch and move left toward it. Once the player touches the pickup, the bot should return to Attack with hashedShield cleared. That test needs UpgradesData.Instance set.

In the fight tests, a hero arm touching the shield first should beat the bot. The shield should end up parented to the hero, takeBonus should be counted, and the shield should absorb part of the next hit. The test helper that makes a shield has to accept a null host so the shield can start out unparented.